The network proxies decide whether a server reply succeeded by comparing its error code against a bare 0. In the god ring proxy alone, six reply handlers repeat that check, and the same check appears across many other proxies. A reader has to know by convention that zero means success, and there is no single place to find or change that meaning. I want every proxy's success check to refer to one named success value instead of the literal. Which replies notify listeners and which are dropped must stay exactly as it is today.

Each handler in the god ring proxy starts with the same guard: cast the event to ByteCode and return early if getErrorCode() is not 0. This applies to the handler that stores the ring id list and sends "rGodRingInfo", and to rUpgradeGodRing, rWearGodRing, aShowCastingMoreTips, aShowRebirth and aShowNewGodRing. Only after that guard does the body get unserialized, the notification go out, or, in aShowNewGodRing, ringId get stored. The logic is correct. The problem is that 0 appears as a magic number in dozens of places with no name tying it to "the server said success".

I am replacing each literal with ErrorCode.SUCCESS. I considered adding a helper on ByteCode such as an isSuccess method, which would read a little better. However, keeping the comparison as it stands makes the edit mechanical across every proxy. It leaves the early-return shape of each handler untouched and can be checked at a glance against the old line. A named constant also makes future searches for success checks trivial. For this to change nothing at runtime, ErrorCode.SUCCESS must equal 0. It must also compare cleanly with whatever type getErrorCode() returns, so it should be a plain integer constant of that type rather than an enum that would need a cast. I still need to look at where getErrorCode is declared to confirm the type.

Polarity is the edge case to watch. The god ring handlers all use "not equal, return". Elsewhere, such as DailyTaskProxy, InlayProxy, QuenchingProxy, RebateProxy, ToFineProxy, ToGoldProxy and FactionSiegeActionProxy, the check is written as "equal, then act". Each site has to keep its own operator and only swap the operand. The comments here that talk about a "non-zero error code" stay accurate only while SUCCESS is 0, so I leave them alone. The same substitution has to go through every other proxy that tests the error code. I should search the project for remaining literal comparisons against getErrorCode so none are missed.

A test should pin down that ErrorCode.SUCCESS is 0. For a representative handler such as rUpgradeGodRing, it should check that a ByteCode with error code 0 still sends the "rUpgradeGodRing" notification, and that a non-zero code sends nothing. For aShowNewGodRing, it should check that ringId is left unchanged when the code is non-zero.